In the character skin tab, two click handlers take the skin index from a parent object's name through a throwaway string variable. The temporaries, one with odd column alignment, add clutter. The handlers should read more cleanly while behaving exactly as they do now.

Both handlers in Lobby_Tab_Character_Skin get the index the same way. They call StringUtil.GetLastIndexString on a parent's name, which is transform.parent in the preview handler and transform.parent.parent in the selection handler. They hold the result in a local string, _number or characterNumber, and then pass it to Convert.ToInt32. The string local is used nowhere else. The manual spacing around the declarations makes the code harder to scan. This is a tidy-up, not a bug fix.

I will fold each pair into a single declaration of selectedCharSkinIndex by nesting the call. Evaluation order and exception behaviour stay the same. A name that doesn't end in digits still throws inside the existing try, and an out-of-range index into LobbyResult.selectedCharSkinList still fails as it does today. I considered pulling the shared logic into a helper, but the two handlers read different ancestors, and a helper would be more than this cleanup calls for. No other code needs to change. A test only needs to confirm that clicks on a skin button and a selection button still resolve the same index.